Every editor view that mirrors a list's multi-selection into its view model repeats the same hand-written loop over removed and added items. The channel editor view has its own copy. One shared piece of code should do this job so that every view behaves the same way.

In ChannelEditorView, the selection handler returns early when Vm is null. Otherwise it walks e.RemovedItems, casting each to ChannelMemberVM and removing it from Vm.SelectedItems, then walks e.AddedItems and adds each one. The devices, zone sites, user profile, user, channels editor and generic list views all carry the same two loops, each with its own element type except the generic list view, which iterates with var. The reason is that a selector's SelectedItems cannot be bound. I'll replace the copies with one generic extension method on ICollection<T>, placed in the Main.Utils namespace. Using foreach over T keeps the same typed cast each typed loop performs today.

Binding SelectedItems through an attached behaviour would remove the code-behind entirely. That is a larger change than this cleanup needs. The order must stay the same, with removals applied before additions, so that an item appearing in both sets ends up selected. The null guard on Vm stays as it is. The Common.Channels using becomes unnecessary and is swapped for Main.Utils. A test should check that the target collection equals the prior selection minus the removed items plus the added ones.